Tests that need to hear a scene event currently build a listener object by hand, wire its event and register it manually. That wiring repeats and doesn't match how listeners live in the scene, so tests may not exercise the real registration path. I want a one-line, scene-faithful way to get a listening component.

Today a test like ListarCargos_LlenaCargosYAvisa creates a GameObject, adds a GameEventListener, assigns Event, and then calls evento.RegisterListener itself. That bypasses whatever the listener does when it becomes active. In the scene the listener has Event set before it is enabled and probably registers itself on enable. So the manual call hides whether that path works, and it could even double-register if enabling also registers. I'll put a generic helper in the Prueba base class. It creates the GameObject inactive, adds T, sets the field named "Event" by reflection, then activates the object so the component's own enable logic runs. It returns the component so the test can hook Response.

I use reflection rather than a shared base type or interface because listener types may not share one. The catch is that T must expose a public field literally named Event. Otherwise GetField returns null and the test fails with a null reference, which is acceptable in test code. SesionTests then collapses to a single call. A test should confirm the listener fires exactly once per raise, so the count is 1.